The test code for the Login scene has the same "wait until the gate's server list is loaded" step written out in two places: in the relogin-to-main-city helper and again inline in the change-server reconnect test. Only one copy also waits a frame afterwards. The wait should be defined once and used by both, so the two cannot drift apart and the change-server test gets the same settling frame.

Right now `Relogin.ToMainCity` waits with `NetworkTests.Until` for `LoginManager.instance` to exist, `autoBase` to be non-null and `autoBase.serverList.Count == 1`, then calls `StandIn.Frame()` before sending `OnClick` to `bt_selectServer`. The `ReconnectTests` change-server test copies that same `Until` condition word for word, but it does not call `StandIn.Frame()`. It goes straight to `Click("bt_selectServer")`. So the two copies already differ. If the login UI needs one frame after the list arrives, that test is more exposed to timing problems. And if the expected server count ever changes, someone has to find and update both places.

I'll move the wait plus frame into a public static `ServerList()` on the `Relogin` class and have both callers use it. Putting it next to `ToMainCity` makes sense because that class already holds the Login-scene steps. A shared helper in `NetworkTests` would be the other option, but it would split the Login scene's logic across two places. The "server list" failure message stays the same. The change-server test now picks up the extra frame, and I need to check that it still reaches the "GuideGame" tutorial. No other callers should need to change.